A few identifiers in the game scripts are misspelled: a car-pointer flag in GameManager, a local level-number variable, and the light-timing coroutine in CalculateSpeed. They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In GameManager, the private flag SetCarPoitner and the local levelnumner are typos. The local holds the value of "CurrentLevel" plus one, which is then used to build the "Level" unlock key. In CalculateSpeed, the coroutine waitforligths waits two seconds before swapping the light colour and is started from both the red and blue branches. Renaming all of these is purely cosmetic. The stored PlayerPrefs key is still built from the string "Level" plus the number, so saved progress is unaffected, and level 20 still unlocks nothing.

The main risk is a missed reference. SetCarPoitner is private, so every use of it sits in GameManager, and no line other than the declaration reads it, so there is only that one to check. waitforligths is started by method reference rather than by string name, so the compiler will catch any call I leave behind. I should also look for any StartCoroutine("waitforligths") string call elsewhere, because that would fail silently at runtime. A clean compile and the same level-unlock behaviour are enough to confirm the change.